Negative ISO 8601 durations such as "-P1D" in log text lose their minus sign when matched: only "P1D" is returned. The XSD_DURATION pattern should capture the leading sign so negative durations keep their meaning when parsed.

The XSD_DURATION pattern begins with a word boundary and then an optional minus. A boundary before "-" only holds when a word character comes right before it, which is rarely the case: usually a space, line start or punctuation precedes the sign. The regex therefore skips the "-" and matches from "P", where the boundary between "-" and "P" does hold. The result is that a duration like "-P1D" after a space comes back as "P1D", silently flipping its sign.

I will move the boundary so it sits between the optional minus and the "P". The sign stays optional, and the boundary still keeps "P" from matching inside a longer word. Dropping the boundary entirely is not the fix, because it guards against false matches. Options and timeout stay as they are. Tests should check that "-P1D" matches in full at the start of a string and after a space, that "P1Y2M" still matches, and that something like "XP1D" still does not match.